Presence that Teams reports for an address Outlook has looked up never reaches Outlook. The lookup result is stored quietly, so no change notification fires and a contact seen for the first time is never subscribed. Outlook should see Teams availability, and be told when it changes, for both new and already-known contacts.

Today, when a Teams lookup returns a contact, both branches of the check do the same thing: they write newContactData straight into contacts_[uri] and map the lookup to the uri. Nothing is queued in updatedContacts_, so ProcessContactUpdates never sees the result and, probably, never raises OnContactInformationChanged. A contact that is not yet documented is never hooked to OnContactInformationChanged or added to subscriptions_[0]. A second result for the same uri in one cycle simply overwrites the first.

I am changing the branches. If the uri is already in updatedContacts_ this cycle, I only add the lookup to that entry's Lookups. Otherwise I set IsNew from whether contacts_ already holds the uri. For a new contact I attach OnContactInformationChanged, add it to the first subscription and subscribe at high freshness. Then I record the lookup and queue the data in updatedContacts_. lookups_ still maps to the uri so ProcessRemovedLookups can drop it by address. I still need to check that ProcessContactUpdates handles IsNew and Lookups as I expect. A test should look up an address, feed a Teams answer through UpdateIMDataTeams, and assert that availability is updated and the change event fires.